Actions queued on the DI counter form's EventActionList can be silently lost. The event tick runs the list and then empties it in a separate step, so anything added after the loop ends but before the list is emptied is discarded without running, and a plain List is unsafe if another thread adds while the tick reads it. Every queued action should run exactly once, in order.

Today the event handler loops over EventActionList by index, rereading Count each pass, and calls each action. Only afterwards does it call Clear. Because Count is reread, an action added during the loop still runs in that pass. But an action added in the gap between the end of the loop and Clear is wiped without ever running. If handlers add from other threads, which is probably the case, a List also gives no protection for an Add that overlaps the indexed reads. The cause is that running an item and removing it are two separate steps.

I want to remove each item as it is run. I'll make the field a BlockingCollection of EventAction and drain it with TryTake until it is empty. BlockingCollection keeps the Add method, so callers that queue actions should compile unchanged. Its default backing store is a queue, so actions keep their order. An action that queues another still has it run in the same tick. An action that always requeued itself would keep the loop spinning, so I'll check that no handler does this. The Watchdog, AnalogOut, AnalogIn PT100 and calibration forms use the same pattern and get the same change. A test should queue several actions, fire the tick, and check that each runs once, in order. It should also add one action mid-drain and confirm that it runs, then check that the collection ends up empty.